The tutorial code carries misspelled identifiers: a "congradulation" state constant and its handler, a view method named with "Comperessed", and a model counter property spelled "conter". They make the code harder to search and read, and they spread to callers. Please correct the spellings across the tutorial controller, view and model so the names read properly. Tutorial behaviour must not change: the same steps, timings, texts and counter display. The key string stored in the congratulation constant also stays as it is.

The tutorial controller keys its states by string constants in a dictionary. Each entry maps to a State with an action and a lifetime. One constant is CONGRADULATION, and its action is CongradulationState, which shows the localized "TUTORIAL_CONGRATULATIONS" text. That state is entered once m_remainingNoLoseFlips reaches 0. The more-compressed step calls m_tutorialView.EnterMoreComperessedState, and the view reads model.conter. These are all spelling slips with no behavioural meaning, so I am renaming them: CONGRATULATION, CongratulationState, EnterMoreCompressedState and counter.

I rename the C# identifiers only. I leave the constant's value, "confgradulations", untouched. It is just a dictionary key, but leaving it unchanged removes any chance of breaking something that might match on the string. The lifetime of 1.6f and the m_remainingNoLoseFlips == 0 condition before the Enter call stay as they are. Because the view method and the model property are public members, every caller has to move with them. In the view, that covers both reads of the counter in the update: the text assignment and the SetActive check for an empty string. In the tutorial model, the property declaration and anything that writes it, such as the code behind SetCounter, probably need the new name too. I still need to search the project for other references, including any serialized or inspector bindings, before I rely on the compiler alone.

Since this is a pure rename, a successful compile is the main check. A quick play through the tutorial should confirm three things. The congratulation text still appears when the no-lose flips run out, the "hold longer" finger still shows in the more-compressed step, and the counter still hides when its value is empty.